The dispatcher settings tests keep their own copies of two helpers: one asks a running dispatcher for its listener status, and one performs a .NET client open over a TCP connection. The main dispatcher test class already has near-identical helpers. The two copies can drift apart, so the tests could end up checking slightly different wire behaviour. I'd like the settings tests to reuse the existing helpers so there is a single definition of each. The helpers must still allow a status query against a host other than the default IPv4 loopback, because one settings test runs over IPv6.

Right now DispatcherSettingsTests has two private static helpers. Status(host, port) builds a listener-status ObAdminRequest, sets RemoteSystem and Port, and calls ObAdminApi.getListenerStatus. Open(TcpClient) writes a 'D' byte, then serializes an ObCallInfo open request for "Default" with BinaryFormatter, using a 10-second read timeout, and reads back the reply. DispatcherTests already has a private Open that starts the same way, with a comment saying it mimics how ObConversationDotNet sends its open. It also has a private Status(int port) that always targets "127.0.0.1" through its Req helper. The duplication is the problem. If the open handshake or the status request changes, both copies have to be edited, and a missed one means two test classes quietly disagree about the protocol.

The obvious fix is to keep one set of helpers. DispatcherTests is the natural owner because it already documents what Open mimics. I'll make Open and Status internal there and have the settings tests call them as DispatcherTests.Open and DispatcherTests.Status. Both classes sit in the same "Dispatcher" collection and namespace, but internal is enough because they are in the same assembly. Another option is a separate shared helper class, but that means a new file and moving Req too, which is more churn than this needs. Keeping the settings class's versions and deleting the others would put the canonical open in the less central class.

The one gap is the host. DispatcherTests.Status hard-codes the loopback, but the IPv6 test queries "::1". I'll add a host parameter to both Req and Status that defaults to "127.0.0.1". Existing callers in DispatcherTests then stay unchanged, the IPv4 settings tests can call Status(d.Port), and the IPv6 test calls Status(d.Port, "::1"). The parameter order changes from the old settings helper (host first) to port first, so each call site needs updating, not just the class name.

Once the helpers are gone, the settings file no longer needs the BinaryFormatter, ObRun.ObMain or ObRun.ObUtils usings. I'll remove them if nothing else in the file uses those namespaces. DataSet, TcpClient and Directory are still used, so System.Data, System.Net.Sockets and System.IO stay.

No new assertions are needed. The existing settings tests should keep passing unchanged: the client-limit message "Too many clients: the limit is 1." on the second open, the MaximumClient and LoggingType columns, IPVersion and the fr-FR log date format over IPv6, and the empty logs when logging is off. If those pass and DispatcherTests still passes with the default host, both classes are confirmed to use the same handshake and status query.